On the form, the X07 and Y07 picture boxes appear in the wrong order. Y07 sits on the left and X07 on the right. Operators expect X to come first, on the left, with Y beside it, so they can read the pair in the usual order without confusion.

In the designer code, pbY07 is placed at (11, 37) and pbX07 at (235, 37). Both are 210 by 280, so Y07 takes the left slot and X07 the right. The fix is to swap the two Location points so pbX07 is at (11, 37) and pbY07 at (235, 37). Size, Name and TabIndex stay as they are. pbX07 keeps TabIndex 0 and pbY07 keeps 2. Picture boxes do not normally take focus, so the tab order probably does not matter here.

I swap coordinates rather than renaming controls or rewiring the images, because the data binding behind pbX07 and pbY07 should stay tied to the right names. I still need to check for any labels or captions near these boxes. A caption for each box would have to move with it, or the headings would no longer match the images. The check afterwards is visual: X07 must show on the left and Y07 on the right.